When a player's shot breaks an enemy track or sets its fuel tank on fire, nothing on screen shows what happened or for how long. The player needs a short pop-up at the hit point showing which module was hit and how long the effect lasts. This lets them time their follow-up shots.

Right now GunShoot works out which part was hit. For "LeftTrack" or "RightTrack" it calls tank.HitLeftTrack or tank.HitRightTrack, and a fugas shell (shell 1) calls tank.HitBak. These only change the tank's state. The player gets no visual feedback, so the fix is to report each of these events to the GUI at hit.point. I'll give GUI_Controller.init a HitShells method that takes an icon index, a world position and a duration in seconds. The track repair takes 10 s, or 12 s when tank.timeLevel is set. The fire takes 16 s. I'll also update the doc comment with these values.

The calls go next to the existing hit calls rather than inside the tank methods. The tank doesn't know the hit point, and the controller already reaches the GUI through its singleton. A fugas shot on a track raises both pop-ups, and a test should pin that down, along with the 10/12 switch and the icon indices. The GUI side still needs the new method and a prefab with both icons.